On map 3, a hero can buy the warp item from the shopkeeper, leave the map, and use the item on the world map to return to map 3's door. This does not work properly today. After the item's list of places is used, the choice window that opened the list stays marked as open, so the game does not settle back into world-map play. Using the warp item should take the hero to map 3's place on the world map and leave normal control afterwards.

In the gameSystem branch that closes a place or item list, the code clears app.scr_hensu[301] and app.sftKeyChg and then returns. It never touches shared_data.sys_window_flg. The 0x20 bit of that flag stands for the choice window that opened the list. next_msg_set clears that bit when it closes such a window, but this path does not, so the bit stays set. That is probably why the warp sequence stalls and never gets back to gamPha 13 with mnuFlg at 0.

The fix is to clear the 0x20 bit in that same else branch, next to the other two resets, so that closing the list also closes the choice window. Clearing it in the warp item's own handler would only fix this one item. Any other list opened from a choice window would still leave the bit set. The bit should be cleared with a mask so that other window bits are left as they are. I still need to check that no caller depends on 0x20 staying set after a list closes.

The test should follow the whole flow. It walks to the shopkeeper at cell 14,4, buys the fifth entry and checks that scr_flg[726] becomes 1. It then leaves the shop and the map, walks below y 1200, and opens the item. It checks that the list's first entry is place 3, then confirms with yes. After that it waits for gamPha 13, mnuFlg 0 and a y position under 1200. Finally it checks that scr_hensu[299] is 0, the item flag is used up, and the hero stands within 180 of (960, 960).